Projecting a curve onto a mesh hangs for ever when the curve's parameter domain ends at zero, for example a curve parameterised on [-1, 0]. Even when it does finish, the number of samples taken along the curve depends on where its domain lies instead of on its length in parameter space. Projection should always finish and give an even sampling along the whole curve, so the projected strip lies properly on the mesh.

In ProjectCurveToMesh, the curve's start and end parameters come from ClosestPointTo at its start and end points. The loop then steps from startPara while below endPara by endPara/50. That step depends only on where the domain ends. When endPara is 0 and startPara is below it, the step is zero and the loop never ends. When endPara is negative, the step moves away from the end. For a domain like [2, 3], the step of 3/50 gives far fewer than 50 samples. The existing comment says an endPara of 0 or less yields no samples, which is wrong whenever startPara is below it. I'll step by (endPara - startPara)/50 instead, so there are about 50 samples wherever the domain sits. I'll also fix the comment. If startPara equals endPara, the loop condition fails at once, so a zero step does no harm there.

I'll pin this down with a test. It builds a degree-2 curve on [-1, 0] at X = 2 and projects it along -X onto a plate mesh. Because ProjectCurveToMesh is non-public and static on GeometryAlgorithm, the test calls it by reflection. It runs the call in a task and fails if the task hasn't finished within a timeout, rather than letting the suite hang. It then checks that the result has triangles and that every vertex lies within a small band around X = 0. That should show the curve was actually laid on the plate.